Objects crash when they touch static scenery, like the ground or a wall, because that scenery has no rigidbody. A bump like that should do no damage and should not throw. The object's other collision handling, such as a bomb blowing up on contact, must still work.

Right now SiritoriObjects.OnCollisionEnter reads _col.rigidbody.velocity straight away to build the relative velocity colvel. Anything without a rigidbody, such as the floor, gives a null there, so the handler throws. It never gets to the isBomb check further down, which sets HP to 0. Subclasses like SiritoriForwarder can return early, because their handlers do nothing useful against scenery. The base class can't do that, because the bomb logic below the damage block has to run for any collision.

So I'll guard only the damage part: compute colvel, check the "Players" tag and apply the mass-times-speed HP loss only when _col.rigidbody is not null. The isBomb branch stays outside that guard. Tests should show that HP stays the same after a collision with a plain GameObject floor. They should also show that a bomb object is still destroyed when its only contact is that floor.